The passage shape class is hard to read and review because its local variables carry placeholder names like num, num2, num3, vector and array. To follow PavementMembership, GetContainingBlocks or the spawn-point code, you have to reconstruct what each value means from the arithmetic. That slows down anyone tuning floor height, pavement width or block sampling, and makes subtle mistakes easy to miss. Please give these locals names that say what they hold, using the same vocabulary as the comments and the sibling distance code. Behaviour must stay exactly the same.

The class already explains itself well through its comments and fields: _startPoint, _direction, _radius, _heightRatio, _halfPavementWidthSqr, and _outerMinU with its note about axis parameter space. The method bodies do not. In PavementMembership, num is the axis parameter of the point projected onto the flat direction, vector is the matching point on the axis, num2 is the flat squared distance from that axis point, num3 is how far the squashed circular wall reaches below the axis at that lateral offset, and num4 is the point's height above that floor. The comment spells this out in words, but the code can't be checked against it without decoding every name.

The other methods have the same problem. In the constructor, num is the half pavement width before it is squared. In GetContainingBlocks, num is BiggestRadius, array is the 21 offsets sampled around each axis position, num2 is the passage length, and num3 is the number of FloorHeight steps taken along the axis. In the spawn method, vector is the spawn point and vector2 is the random disk offset scaled to half the radius. Nothing here is wrong. It is only opaque.

I am going to rename locals only, with no restructuring. I will use u for the axis parameter because the fields already speak of parameter space through _outerMinU and _outerMaxU, and the sibling distance routine, which computes the full 3D projection, gets the same treatment with u, worldPosition, distance and outIndex. I will pick axisPoint, flatDistanceSqr, floorDepth, heightAboveFloor, halfPavementWidth, biggestRadius, sampleOffsets, length, stepCount, spawnPoint and diskPoint. The code also invites some larger tidying: the hand-written 21-entry offset table could be generated in a loop, the repeated 0f - x could become unary minus, and the flat projection could become a helper. I am deliberately leaving all of that alone. Any of those changes would alter the code's shape and make it harder to confirm that the rename preserves behaviour exactly, which is the only goal here.

There are a few spots where a careless rename could slip. The flatSqrMagnitude > 0f guard in PavementMembership must still give u = 0 for a vertical passage. The early return when axisPoint.y < worldPosition.y must keep its direction. The order of the sampleOffsets entries does not matter for a HashSet, but I will keep it anyway. stepCount must still use Mathf.FloorToInt, so a passage shorter than FloorHeight still gets only the end-point samples, as its comment says. diskPoint.y must still feed spawnPoint.z, because randomFullCircle returns a Vector2. Each new name is local to one method, so nothing is shadowed.

Nothing outside this file needs to change for these renames, because they are all method-local. The public surface stays the same: PavementMembership, GetContainingBlocks, the spawn method, and the fields they read. Anything derived from this base class, or calling it, should be unaffected. Still, I will build the whole project to confirm.

Tests should pin down that behaviour is identical. For PavementMembership, check a few fixed passages, including one with a vertical direction, against points above the axis (returns 0), points outside the pavement width (returns 0), points on the floor (returns 1), and points partway up the FloorHeight band (fractional). For GetContainingBlocks, compare the exact block set for a passage shorter than FloorHeight and for one several FloorHeights long. For the spawn method, use a seeded random to check that the point lies between 20% and 80% along the axis and within half the radius horizontally.